When converting a Markush ring bond into a non-R-group atom, a substituent that connects back into the ring atom's own atoms makes the conversion fail, but only after the method has already created R atoms and bonds and moved fragments. The drawing is left half-converted and inconsistent even though the operation reports failure. The check should happen up front, so that a rejected conversion returns false with the structure completely untouched. The user should still see the same "Substituted structure should not be connected to the ring!" message.

Right now ConvertMarkushRingBondToNonRgAtom calls FindConnectedAtom(otherAtom, bond) only after it has done the R-group work: picking the lowest free R-group number from 1 to 999, setting up atoms and bonds, and so on. Only later, inside the loop that copies each connected atom into its fragment, does it check ringAtom.HasChild(copyAtom) and bail out with false. The existing comment says it outright: R atoms, bonds and fragment moves made before that point are left as they are. That leftover state is the bug.

The fix is to compute otherAtoms at the very start of the method. If it is non-null, loop over it and return false, printing the same message, as soon as any entry is a child of ringAtom. The later loop then only does copying. I am not rolling back the earlier changes. Undoing R atoms, bonds and fragment moves is much harder to get right than simply not starting them. I need to confirm that FindConnectedAtom depends only on otherAtom and bond and not on anything the intervening code changes. Otherwise moving the call earlier would change what it returns. The later code that treats the first element as a replacement for a destroyed selected atom still uses the same list, so that part needs a look too. A null result skips the check, which matches the null handling the later code already has.

A test should set up a substituent that reaches back into ringAtom. It should assert that the method returns false and that the atom, bond and fragment counts, along with the defined R-group numbers, are unchanged. A second test should confirm that a normal substituent still converts as before.